The note block and cannon prefabs, along with other sound sources like the coin counter and the notes window, play their clip as soon as they are created. Every new block makes a stray sound. They should stay silent until their own behaviour triggers them.

Right now the prefab builder attaches an AudioSource to the note block and the cannon and sets only its clip. Unity's AudioSource defaults playOnAwake to true, so each instance plays "note" or "shot" when it comes into existence. That happens when the prefab is built or a block is placed, not when music_note or shoot_translator calls for it. The same pattern, clip set and nothing else, appears where scenes build the money counter's coin sound and the per-name notes, so I'm fixing all of them together.

I could instead stop the source in the behaviour's start-up code, but that still lets a frame of sound through and spreads the fix into every script. Turning playOnAwake off where the component is configured keeps it in one place. Each lambda becomes a block that sets the clip and then sets playOnAwake to false. A test should create these objects and check that nothing plays until the triggering behaviour runs.